When an FMC request fails and the error body is not an FMC error, for example an HTML error page from a proxy, deserializing it throws and the real failure is lost. Such a response should be reported as an ordinary FMC request failure with the usual details.

In the error-handling branch, the code passes responseFromServer straight to TSAUtils.DeserializeJSon<FMCError> and then goes on to decide on token renewal or other handling. That assumes every error body is a JSON FMC error. A proxy or gateway can answer with HTML or plain text, and then the deserializer throws its own parse exception. That exception escapes with no URI, action, payload or status, and probably skips the connection-state handling that a DeviceException would trigger in the caller.

I will wrap just the deserialization in a try/catch. On failure I throw a DeviceException formatted with ERR_MSG_FMC_REQUEST_FAIL using URI, Action, data, e.Status and e.ToString(). I use the same message that request errors already use, so callers handle it the same way. I keep the catch narrow, around the parse only. A wider catch could also swallow exceptions from the token-renewal logic that follows. Checking the content type first would be more fragile than simply trying the parse. A test should feed a non-JSON body, such as an HTML page, and check that a DeviceException with the request-fail message is thrown. It should also check that a valid FMCError body still reaches the existing invalid/expired-token path.